When the online room lobby is closed and opened again, it misbehaves. The start, back and ready buttons pick up their click handlers a second time, so one click sends duplicate requests such as a double leave or a double ready toggle. The reopened lobby can also still show the previous ready state, old seat occupants and kick rights. A reopened lobby should behave exactly like a freshly opened one.

Today the lobby's `Init0` does all its setup at once. It reads the room info param, fills the seats, adds the click listeners for `startBtn`, `backBtn` and `readyBtn`, and registers the net events for `RoomChangeInfoNotify` and `StartGameNotify`. `Init0` runs on every open, and the UI instance is probably pooled and reused. So each reopen stacks another set of button listeners. The back button would then send `RoomLeaveReq` more than once, and ready would toggle twice and cancel itself. The `ready` field and the seat items also keep whatever they held last time.

I'll move the button wiring into `InitComponent0`, which I expect runs once per instance. The net event registration stays in `Init0` because it is tied to `gameObject` and handled by the EventManager's own cleanup; I still need to confirm that it does not also pile up. I'll add a `ResetStatus` override that clears `ready` and turns every player item empty with kicking disabled, so `Init0` fills seats from a clean slate.

Other popups (the match popup, the password input and the online menu) get the same split. In the match popup, `StartMatch` stays in `Init0` so matching restarts on every open. A test should open the lobby, leave, reopen it and click ready once. It should check that the server sees exactly one ready change, and that stale seats and start-button state are gone.